The Integration control hosts, including TimeDistanceChart, no longer resolve their designer configuration-page attributes cleanly now that more types share this assembly's namespaces. They should still build and still offer the "Channels" and "Events" pages in the designer.

TimeDistanceChart declares its designer pages with unqualified ConfigurationPage("Channels", typeof(ChannelSelect)) and ConfigurationPage("Events", typeof(EventSelect)). They sit in the same attribute list as ToolboxItem(true). The class lives in DordaVio.Toolbox.Displays.Integration. C# checks each enclosing namespace before the using directives. So another type called ConfigurationPage nearer in that chain would probably win over the intended attribute in the DordaVio namespace. The result is either an ambiguity or a non-attribute type in attribute position. The same kind of clash appears elsewhere: TimeChannelsDisplay has to spell out DataAnalysis.SortOrder.

Other fixes are possible: a using alias in each file, or renaming the clashing type. I prefer writing DordaVio.ConfigurationPage at each use. It changes nothing outside these attribute lists, and the Attribute suffix still resolves. ChartRecorder, Bar, EventDisplay, ChannelDisplay and BitIndicator need the same edit. The other hosts probably deserve a look for unqualified uses too. A test should use reflection to confirm that TimeDistanceChart carries exactly two DordaVio.ConfigurationPageAttribute instances, named "Channels" and "Events" and pointing at ChannelSelect and EventSelect.